The power-save receiver only hears about Doze (device idle) changes, and it is never registered below API 23. The app misses changes to battery saver mode on every version. It should be notified of battery saver on API 21 and later, and of device idle on API 23 and later.

Right now RegisterPowerSaveReceiver returns false for anything below API 23. Otherwise it builds an IntentFilter containing only PowerManager.ActionDeviceIdleModeChanged and registers the receiver on the given context. That means battery saver toggles are never delivered on any version, and devices on API 21–22 get no registration at all. This is odd, because the existing comment already says power save registration is supported from API 21. I'll lower the gate to 21 and always add ActionPowerSaveModeChanged. ActionDeviceIdleModeChanged gets added only when the SDK is 23 or higher, because that constant doesn't exist below that level. A single filter carrying both actions is simpler than keeping two receivers.

The rule for callers stays the same: when the method returns false, they must not unregister. That now happens only below API 21. The receiver's OnReceive probably needs checking so it handles both actions and reads the right state for each one, for example power-save mode against device-idle mode. A test should pin down that on API 21–22 the filter contains only the power-save action and the method returns true, that on 23+ both actions are present, and that below 21 it returns false without registering.